The resource calendar form no longer compiles because the shared planning enumerations it uses have had members renamed. The planning-type, registry-chapter and input-mode values it refers to have new names. The calendar form needs to follow the new names so the project builds again. Behaviour must stay exactly the same: the same machine or resource selection label for each planning type, and the same read-only or editable calendar for consultation and modification modes.

In Formulaire_Localiser the form compares _oPlanning.Type_Planning with eTypePlanning.ORDONNANCEMENT to pick the "Sélection machine" label. Otherwise it builds the resource label from SysRegistre.Get_Valeur_Registre, using eChapitreSysRegistre.GENERAL. The mode switch tests eModeSaisie.CONSULTATION and MODIFICATION to set _oCtrlCalendriers.Lecture_Seule. Those members now exist under different names: eOrdonnancement, General, Consultation and Modification. Other forms are being moved to the renamed registry members at the same time, so this form is one of several call sites to update. I considered adding the old names back as aliases. That would keep two spellings alive and defeat the rename, so I update the references instead. I keep eSousChapitreSysRegistre_General.RES and eCleSysRegistre_Ressource.DEFINITION as they are, assuming they were not renamed. That still needs checking against the enum definitions.

This is purely a name mapping, so each new member must mean the same thing as the old one. If eOrdonnancement pointed at a different planning type, the machine and resource labels would swap. If Consultation and Modification were swapped, the calendar would become editable in view mode. I should confirm the underlying values, and check whether any of these enums are persisted or compared as integers. The default branch of the switch stays as it is. A test should check that the scheduling planning type shows the machine label while other types show the resource label. It should also check that consultation mode sets Lecture_Seule to true and modification mode sets it to false.